The alert editor no longer builds. The `OddsVisibility` and `MarketVisibility` values it passes when creating an alert's filter have been renamed. The file also carries a long list of using directives for namespaces it does not need, and some of those no longer exist now that the Betfair API code sits under `OBRETIX.BetfairAPI` instead of `WT.BetfairAPI`. I want the file to compile against the current names. An alert saved from this screen must keep the same behaviour: odds shown and all markets included. The file should import only what it actually uses.

When the user confirms, this code builds a `Filter` for the alert. It takes the name from `alertNameTextBlock`. The sport is the selected row of `sportsFilterDataGrid`, or the sport of `curentFilter` if nothing is selected. The competitions are the selected items of `competitionsAlertDataGrid`. The filter is editable and carries `conditionsSelectedFinal` as its conditions. The odds and market visibility arguments are `OddsVisibility.OnlyOdds` and `MarketVisibility.All`. Those members no longer exist under those names, so the file fails to compile.

The top of the file imports a large set of namespaces: OxyPlot, DynamicDataDisplay, Selenium, the Windows API Code Pack, the Topshelf utilities, many Core DAL and TO namespaces, WT.Util, and `WT.BetfairAPI` with `WT.BetfairAPI.Model.Order`. Other files are moving from `WT.BetfairAPI.TO` to `OBRETIX.BetfairAPI.TO`, so the `WT.BetfairAPI` imports here probably no longer resolve. There are also aliases such as `MessageBox` pointing at Windows Forms, `Timer` at `System.Timers`, and `ColorConverter`. The `OBRETIX.WPFApp.Strings` import matters too, because elsewhere the `Strings` class now has to be written as `Strings.Strings`, which suggests a namespace and class collision.

I could rename each stale namespace to its new home. I prefer to trim the list down to what this file uses. It is a small editor, and most of these imports look like copy-paste leftovers. Keeping them means every future namespace move breaks this file for nothing, and aliases like `MessageBox` and `Timer` hide which type is really meant. I keep `System`, `Globalization`, `Linq`, `Reflection`, the WPF `Windows`, `Controls`, `Input` and `Markup` namespaces, `OBRETIX.Core.TO`, `OBRETIX.WPFApp.UserControls`, and the `Condition` alias to `OBRETIX.Core.TO.Alerts.Condition`. The alias stays because `Condition` would otherwise be ambiguous with other `Condition` types. I drop the full `OBRETIX.Core.TO.Alerts` import, so I need to check that nothing else in the file uses a type from that namespace without qualification. The same check applies to `Strings` and to any Betfair types. The compiler will tell me, but I want each removal to be deliberate.

For the enum values I switch to `OddsVisibility.ODDS_VISIBLE` and `MarketVisibility.ALL`. Before relying on that, I need to confirm that `ODDS_VISIBLE` means what `OnlyOdds` meant, and not a different display mode that only happens to compile. The same goes for `ALL` and `All`. I leave the other arguments alone: the "Conditions" string, the 0, 1 and 2 values, `valorMinMatched` and the four booleans. The comment about the sport needing to be an `EventType` for the cast also still holds.

The other changes are in HomeWindow, where fields are removed and `Strings` is qualified, and in the market-opening code, where `InterfacesEnum` members are renamed and the open calls gain a trailing argument. Those are part of the same rename sweep. Any remaining uses of the old enum names elsewhere still need a look.

A test should create an alert through this path and check the saved filter. It should have odds visibility `ODDS_VISIBLE` and market visibility `ALL`. It should be editable and keep the selected sport and competitions. When no sport row is selected, it should fall back to the sport of `curentFilter`. A clean build of the WPF project is the main check for the trimmed imports.